The title screen and its small scenes can be launched through the example host, but a test cannot check much of what they show. Menu options carry no written labels, several options and panels overlap, and the mixer menu cannot be reached because the main menu hides its Mixer option. Help and Credits started on their own have no texts. Which medals show as complete, how far the credits have rolled and which demo-sell picture is up never reach the log. I want these scenes laid out readably and their visible state logged, and a "Mixer" scene that opens on the mixer menu.

Each menu in the scene builders except the controls page is built by Menu, which takes a y position, places the menu there and copies it into MenuSelector.YPosition. Every caller passes 0. Each option gets a bare OptionRender, and with an empty Text that draws the option type's name. OptionRender now draws its label ending just left of the option's origin, with room for a value on the right, so every option should get a real lowercase label such as "play", "level" or "graphics". The five medal options show icons rather than words, so a null label leaves them without an OptionRender. MenuSelector now parks itself off-screen in Awake and keeps the x it was placed at, so Menu can drop the y argument and stop setting YPosition. I still need to check whether anything else reads that field.

The main menu handler lays out its ring itself, but Profile and Kickstarter sit on Play's row and Quit needs its own spot. I place those three by hand: Quit at (-200, -80), Profile at (0, 0) and Kickstarter at (200, 0). The mission list also crowds together. I give MissionPanel a RowSpacing of 20, move the medal and total completion panels down to -250 and -270, and step the three mode pips 12 apart instead of stacking them at x 60. In the medal info panel I raise the medal icon to y 70, set the description's LineLength to 24 and turn on ShowTitle.

The main menu hides its Mixer option on purpose, and the ring test asserts that focus never lands on Mixer or Leaderboards. Showing the option again is therefore the wrong fix. Copying the whole Title builder for a mixer variant would also drift out of step with it. Instead I register a "Mixer" scene that sets a static flag and runs Title, and under that flag the two menus swap MenuTypes. MenuMixer becomes the Main menu, which is presumably the one the title shows first, and MenuMain becomes Mixer. The flag is a static, so it lasts over the title's reloads. Register clears it so that each host starts clean.

The "press any button" sprite is now drawn only while InitialEngagementPrompt._firstLaunchOrRelaunch is set. Otherwise every reload of the title would show it again. A profile switch probably sets the flag again, so the prompt should come back there. Help and Credits call SceneUtils.LoadLocalizations themselves, because a run that starts in those scenes never passes through the title that normally loads the texts.

To log what is not text, I add a small Watch component. It takes a Func<string> and, in LateUpdate, logs the result only when it differs from the last one, so the log records changes rather than one line per frame. The credits watch rounds the roller's y down to whole hundreds to keep its lines few. I also set defaultScrollSpeed to 60 and highScrollSpeed to 240 so that holding the speed button clearly outruns the normal roll. The demo-sell watch logs the raw image's texture name, using a null-conditional because the texture may not be set yet. The medal watch compares each icon's current sprite with that medal's own "complete" sprite. For that to work each Blank() sprite has to be a separate object, so I keep the complete sprites and the icons in arrays indexed 1 to 5 and capture the medal number in the loop.

Tests should pin down several things. The first-launch prompt must appear before the menu, and the main ring must keep its focus order with Mixer and Leaderboards skipped. Credits must reach "rolled to y 200" while speed is held, and a French culture must bring up "DemoSell-French". With progress seeded so that level 1 has medals 1 and 3, the medal menu must show exactly those as complete. Finally, the "Mixer" scene must open on the mixer menu.